The test-loop tests carry a "D6" label in their method names and in the class comment. It looks like an internal item code that means nothing to readers and clutters test output. The names should describe the behaviour alone, without that tag.

TestLoopJobTests describes its purpose in a leading comment that opens with "D6,". Two of its facts, D6_TestLoopRunsToItsEnd and D6_PatchedDeviceGoesStraightToTown, carry the same prefix. The rest of each name already says what the test checks: the loop runs to its end, and a device that already has the patch goes straight to town. So the prefix adds nothing and makes the names harder to scan in a test runner. I'll drop "D6" from the comment and from both method names and leave the test bodies untouched. Shortening the comment to "The automated test loop: …" keeps its meaning.

Renaming a test method can break anything that refers to it by name. That includes filters in CI scripts, run configurations and other test files that share the convention. I still need to search the project for "D6" and for the old names. Other files in this change probably drop the same prefix, and I'll keep them consistent. No behaviour changes. The only check is that both facts are still discovered and pass under their new names.